The network printer discovery code uses unclear names. The resolver method is called `ZeroconfZeroconfResolver`, and the loop variable over a host's services is just `it`. Both should get descriptive names so the discovery code is easier to read and maintain, with no change in behavior.

In `DiscoveredNetworkPrinter`, the task that starts discovery calls `ZeroconfBrowseDomainsAsync()` and then `ZeroconfZeroconfResolver()`. That second method is a private async Task. It repeats "Zeroconf" and drops the Async suffix that its sibling uses, so I'm renaming it to `ZeroconfResolveAsync` to match. Inside it, each entry in `host.Services.Values` is bound to `it`. The loop sets `PrinterIp` to the bare address when the port is 0 and to "address:port" otherwise, then walks `Properties`. Calling that variable `service` makes those reads clearer. A related Bluetooth file gets the same kind of tidy-up, renaming `arr` to `idGroups`.

The method is private, so the only caller I expect is the one in this class. I still want a quick search for other references, such as reflection or string lookups. Behavior should be identical. A test would only need to confirm that discovery still fills `PrinterIp` the same way for port 0 and for a nonzero port.